The UI scripts are cluttered with redundant casts and indirections. Examples are `as GameObject` applied to `Instantiate` results that are already GameObjects, and `.gameObject` taken off something that already is one. Clean these up so the code reads plainly and raises fewer IDE redundancy warnings, with no change in behaviour.

In PanelCoin, `showTip1` clones `text_tip1.gameObject` and the fly loop clones a prefab loaded with `Resources.Load(..., typeof(GameObject)) as GameObject`. Both wrap the result in an outer `as GameObject`. The generic `Instantiate<T>` overload already returns the argument's type, and both arguments are statically GameObject, so the outer cast does nothing. I drop only that outer cast. The inner cast on `Resources.Load` has to stay, because the non-generic `Load` returns `Object`, and without it `Instantiate` would bind to the `Object` overload and break the assignment.

If the load fails, `Instantiate` throws either way, so nothing changes there. The same pattern shows up in LayerPlay and gets the same treatment. WeaponCell uses `img_select.SetActive` and `mask.DOFade`, which probably means those fields now have GameObject and CanvasGroup types. Their declarations and any inspector references still need a look. No test is needed beyond checking that it compiles and that tips and fly effects still spawn.